When a new article's web data is saved, a web price with decimals is not stored correctly. Under an Italian locale the price is written with a comma, such as "12,5", and MySQL reads it wrongly. The insert should keep the exact decimal value, for example 12.5, in every database it reaches.

The insert into articolo_web builds its SQL by string concatenation. It puts prezzoWeb in as this.prezzoWeb.ToString() inside quotes. ToString() uses the current culture, and on an Italian machine a value like 12.5 comes out as "12,5". MySQL wants a dot as the decimal separator, so it probably truncates the value or rejects it, depending on the column type and sql_mode. Some other fields in the same statement already get ad hoc cleanup, such as escapeSqlMySql on the code and quote stripping on the image and description.

The smallest fix that matches the surrounding style is to replace the comma with a dot on the formatted price. Formatting with the invariant culture, or passing the price as a parameter, would be more robust. But the rest of the statement is concatenated too, so I keep the change local to this one value. A thousands separator is not an issue, because a plain ToString() does not add one. A test should set prezzoWeb to 12.5, call insertNuovoArticoloWeb, expect a return of 1, and read back exactly 12.5 from each schema. Other places in the class that write prices the same way probably need the same check.